The local variable holding the matched GATT UART service is named `UartServices`. That name is plural and PascalCase, so it reads like a collection or a type, but it holds a single service. It should be renamed to a singular, camelCase local name so the discovery code reads clearly and matches normal C# local naming. Behaviour must not change.

The method takes the device's `GattServices` and loops through them, printing each UUID. When one matches `targetSVC_Uart`, it stores that one service and breaks out of the loop. If nothing matched, it prints "UART Service not found." and returns. Otherwise it calls `GetAllCharacteristics()` on the stored service inside a retry loop that swallows `IOException`. The variable is called `UartServices`, which suggests a list or a class, but it is only ever null or one `GattDeviceService`. I'm renaming it to `uartService`. That fixes the plural and gives it the lower camelCase a local should have, in line with `gattServices` right above it.

This is a rename only. The declaration, the assignment in the loop, the null check and the `GetAllCharacteristics()` call all need updating together. It is a local, so nothing outside the method can refer to it, and no other file changes. The other odd names, such as `targetSVC_Uart` and `targetChar_UartRead`, I'm leaving alone to keep this narrow. No new test is needed. A build plus the existing discovery flow is enough to confirm behaviour is unchanged.